The PDF report code in the certification tool uses confusing local and parameter names. The array of test cases is called `TestStatus` and is PascalCased like a type. The dialog is `saveFileDialog1`, the tables are `table1` and `table2`, a widths array is misspelled `widhs`, and another is just `w`. The loop variable `TestCase` is also PascalCased. Anyone reading or maintaining the report generator has to decode these names. I want the names to say what they hold and follow the usual C# casing. The generated PDF and the save-dialog behaviour must stay exactly the same.

Today `GeneratePDF` takes an array of `TestCaseStruct` under the name `TestStatus`. That name is misleading, because the array holds whole test cases, each with a name, a list of tests and a status. The name is also PascalCased, so at a glance it looks like a type or property. The same parameter name is passed down into `CallTableResult` and `TableStyle`. Inside `CallTableResult` the loop variable is `TestCase`, again PascalCased, and `TableTest` takes its parameter under that same capitalised name. Reading these methods means mentally translating the names each time.

The other names have smaller problems. `saveFileDialog1` is the kind of numbered default name a designer produces. It appears in `GeneratePDF` and as an out parameter of `SaveFileConfig`, and there is only one dialog, so the suffix adds nothing. `table1` and `table2` hide which table is which, even though the calls beside them are `UserTable` and `CallTableResult`. The widths array in the user table method is spelled `widhs`, and the one in `TableStyle` is a bare `w`.

The plan is a pure rename. `TestStatus` becomes `testCases` everywhere. The loop variable and the `TableTest` parameter become `testCase`. `saveFileDialog1` becomes `saveFileDialog`, both as the out parameter and as the local in `GeneratePDF`. `table1` and `table2` become `userTable` and `resultTable`, matching the methods that build them. Both widths arrays become `widths`. That is safe because they sit in different methods and cannot collide.

I considered going further, but the code suggests doing less. Several things are tempting to tidy up. `SaveFileConfig` has six out parameters that could become a small result type. `FilterIndex` is set to 2 when only one filter exists. The file is opened with `FileMode.OpenOrCreate`. The column-width comment is in Spanish, and `fileNameOnly.ToString()` calls `ToString()` on something that is already a string. Each of these is either a behaviour question or a separate cleanup. Folding them in would turn a reviewable rename into something that needs real verification. I'll leave them untouched so this stays mechanically checkable, and the existing explanatory comments stay as they are.

There are a few things to watch. The new parameter name `testCases` must not clash with any local in the methods where it appears. The loop variable `testCase` must not shadow anything either. As far as I can tell it doesn't: `CallTableResult` only has `table`, and `TableTest` has `tableTests` and `test`. `GeneratePDF` is public, so a rename of its parameter is visible to any caller that passes it by name. I'll search the project for named-argument uses of `TestStatus:` and `securityMode:`. A C# caller passing `TestStatus:` would stop compiling, so callers probably pass positionally, but that still needs a look. `SaveFileConfig` and the table helpers are private, so their parameter names cannot affect anything outside the class.

Nothing here should change output. For a test, generating the report with a fixed set of test cases should still give one table row per case, each holding the case name, the nested tests table and the status. The header should still carry the file name and the " (Enhanced Security)" suffix when `securityMode` is true. The save logic should still never overwrite a file and should still append "(1)", "(2)" and so on. Because the dialog makes this hard to automate, the minimum bar is a clean build plus a manual run that compares a PDF against one produced before the rename.